The window's layout code uses cryptic names for its reusable corner buffers, `_cs` and `_vc`. It also copies them into one-letter locals, `c` and `v`, before calling GetWorldCorners. In the placement and per-card visibility logic, a reader has to trace which array holds the bag's corners, the column's, a card's, or the viewport's. The same terse names appear in related window files, alongside scroll-rect and image locals named `sr2`, `rival` and `vpMask`. I want these read as what they are, with behaviour unchanged, so the layout math is easier to review and maintain.

Right now the file keeps two static four-element Vector3 arrays, `_cs` and `_vc`. They exist so GetWorldCorners calls in the per-frame layout allocate nothing. The placement code aliases `_cs` to a local `c` and reuses it for several things in turn: the bag's corners from `gui.m_player`, then the command column's, then each button's inside the column loop, and later each card root's in the visibility pass. `_vc` is aliased to `v` and holds the viewport's corners. The overlap test `c[0].y < v[1].y && c[1].y > v[0].y` is correct, but with those names you have to look back up the method to know what is compared with what.

My plan is to rename the fields to `_corners` and `_viewCorners` and drop the local aliases, so every call site names the shared buffer directly. Keeping the aliases under better names would leave two names for one array, and that indirection is what hides the reuse. Naming the field directly makes it obvious that one buffer is overwritten repeatedly. I'm keeping the shared static arrays rather than giving each use its own array, because the no-allocation purpose still holds. A related window file carries a doc comment saying exactly that.

The edge case to respect is the reuse order. The bag's top and the initial left are read from `_corners` before the column calls overwrite it, and `top` is captured into a float first. Each button's right edge is read right after its own GetWorldCorners call. Each card's corners are read straight after `s.root.GetWorldCorners`, while the viewport corners sit in the separate `_viewCorners`, so a card query can't clobber them. Since I'm only renaming, all of that ordering stays as it is.

The related window files use the same `_cs`/`_vc` fields and get the same rename, including a comment that still refers to `corners[1]`/`corners[2]`. In those files I'll also rename the ScrollRect local `sr2` to `scroll`, the Canvas local `rival` to `canvas`, and the viewport image `vpMask` to `vpImage`, since the mask is actually the RectMask2D. I should also search the project for any leftover references to the old names. No test needs new assertions. The existing behaviour to pin is window placement beside the bag or the column, and cards drawing only when they overlap the viewport, and both should be unchanged after a build.